In the article paging loop, the per-page API result sits in a one-letter variable, `r`, which is hard to follow next to `page` and `articles`. It should get a descriptive name so the loop reads clearly, and the behaviour must not change.

For each page number, the loop sets `page` and calls `api.GetArticlesDataAsync` through `HelperApiRetry<Article>.RetryOnExceptionAsync` with arguments 3 and 100. The `ApiResult<Article>` it gets back goes into `r`. When `r?.Data` is not null, that data is appended to `articles`. The comment already says an empty page is skipped and the status keeps its default, so a partial result is possible. I'm not addressing that here. This is only a naming cleanup, because `r` tells a reader nothing about a result that covers one page.

I'm choosing `pageResult` because it pairs with `page` and sets the per-page value apart from the accumulated `articles` list. The null-conditional checks and the `AddRange` call stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. I'll still search the surrounding method to make sure `pageResult` doesn't shadow an existing name. There's no new behaviour to test, but the existing paging tests should still pass, including the case where a null page is skipped.